Saving a grid layout with the "also public" option does not actually write anything to the public FormSettings folder. It only saves locally. So a layout that is meant to be shared cannot be picked up by another user who has no local layout of their own. The public copy should be written and should then be restored for such users.

In the FormSettingsExtensions save routine, the saveAlsoPublic flag is checked but never causes a write to the public path. The comment even admits that the layout always goes to the local folder. In the full-save branch the flag is ignored outright. In the partial branch it only triggers the notify call. The cause is that no second SaveLayoutToXml is made against the public path. GetLayoutPath apparently takes a trailing flag to give that path, so in both branches I can write the same layout again to GetLayoutPath(view, formName, fullSave, true). Full saves keep OptionsLayoutBase.FullLayout. Whether notify should fire for the public write I leave as it is, and I fix the stale comment.

The test points OIConfig.ConfigPath at a temp dir and creates the public FormSettings folder. It then builds a form with a named GridView and hides a column before saving with saveAlsoPublic. Next it deletes the local file, builds a fresh grid and restores it. That pins down that the hidden column comes back from the public copy. The restore falling back to the public path is probably already in place, but it is worth a look.